Several small dialog and progress-window defects need fixing, each with a test that pins it down. An AskText whose mask is set after its value loses the value, so prefilled answers come up empty. When the progress window hides its log, it can shrink until the Close button is cut off. Changing a progress range to one above the current position fails. Titles or messages that contain curly braces, such as "Import {2024-Q1}", are treated as format strings and break. Callers should get their text shown exactly as given.

AskText's Mask setter assigns tbValue.Mask directly. Changing a MaskedTextBox's mask discards the text it holds, so a caller who sets Value and then Mask, as the grid editor probably does for a Phone column, gets an empty box. I'll keep the text across the mask change. The test builds an AskText with Value "XY-0001", applies ">LL-0000", and checks that Value still reads "XY-0001".

In ProgressForm, the no-log branch sets Height to teLog.Top. Height is the outer size, title bar and borders included, so the client area ends up shorter than teLog.Top and the Close button can fall outside it. Setting ClientSize's height instead fixes that, and the test asserts close.Bottom lies between 0 and form.ClientSize.Height. SetRange and SetSubRange assign Value before Minimum and Maximum. After earlier progress, moving to 100..200 means Value = 100 against the old maximum, which the ProgressBar rejects. Setting the bounds first and then the value avoids that. The test calls both methods after progress reaches 10 and expects the visible bar at 100.

SetTitle and SetText check only args == null. A params call with no arguments passes an empty array, so String.Format still runs and probably throws on braces like "{2024-Q1}". Treating an empty array the same as null shows the text unchanged. I'll switch the IProgress test to use braced title and message strings and assert they come back verbatim.